Several test classes, MapTests among them, each write the same PlayerPrefs keys by hand to set up a returning player with Corn farms: tutorial done, farm count, numbers, levels. The copies have drifted, since only some clear the manager id. Setting up this state should be one shared, consistent call.

MapTests marks the tutorial complete, then writes PLAYER_REGION_KEY_FARM_COUNTCorn as 4 and loops to give each farm a number of i + 1 and a level of 2. MarketTests, ManagerTests and HudTests repeat the same keys with their own levels, and ManagerTests and HudTests also set PLAYER_KEY_FARM_MANAGER_IDCorn to -1, which MapTests does not. I'll add a static helper on Game that takes the levels as params and writes all of these keys, manager id -1 included. Params lets MapTests pass four 2s and HudTests a single 10, while MarketTests and ManagerTests build an array in a loop.

The one change in behaviour for MapTests is that its farms now get manager id -1 explicitly. -1 probably means no manager, and a missing key probably reads as the same thing, but that needs a check. The helper has to run after the first Run and before the save and restart, exactly where the hand-written lines sit now. MapTests keeps writing cash and the crop region keys itself. The existing map assertions should still pass with four level-2 farms.